In the word-search game, round 2 layout 0 can hold letters that come without the color effect. Clicking such a letter is not judged the way other letters are: it gets no tint and a wrong pick does not cost a life. Every letter's click should be judged and tinted alike.

When the round 2 grid is wired up, each child of lvls[2] gets a MouseEventSystem bound to check. Its _2dxFX_ColorRGB is disabled only if one is present, so a letter lacking the component is left without one. check tints every clicked letter, so it probably fails on such a letter before the click is scored. A null test inside check would avoid the failure, but that letter would still show no tint and might go unjudged. I would rather give every child the effect when the grid is set up, using GetOrAddComponent and then disabling it. That way check never meets a letter without one, and the existing null branch goes away.

To cover this, the Play setup has to build lvl2's "K" without the color effect. The test then clicks K in the second round and checks three things: K's _ColorR is 0.5, "nem ok pos" is logged exactly once, and the LifeHUD shows 2 lives instead of 3. It also checks that the game is still won with 36 "ok" logs.